When a found tool flies to the inventory panel while no inventory panel instance exists, the game throws a null reference error and the animation flow breaks. The fly-to-panel sequence should finish cleanly whether or not the inventory panel is present.

In ToolFoundScreen, after playing the fly sound and calling FlyToPanel, the method reaches through GenericPanel<InventoryPanel>.instance to schedule a timer that closes the inventory once the flight time plus 0.25 seconds has passed. If that instance is null, for example because the panel was never opened or has already been torn down, the call throws. FlyToPanel has already been started at that point, so the exception probably disrupts whatever the caller does after this method returns, not the flight itself.

The fix I want is a null guard around only the timer call. The sound and FlyToPanel stay unconditional, so the item still animates and onFinishCallback still fires. If there is no panel, there is nothing to close, so skipping the close timer is the right behaviour. Routing the timer through some other owner would keep a pointless close. A test should run this path with no InventoryPanel instance and expect no exception and the callback still invoked. With a panel present, the close should still be scheduled at time + 0.25f.